When I select a natural-area runoff parameter set in the tree, the property grid does not show the calculation method (TypBerechnungsverfahren) that is stored on the set. A set saved with Lutz shows a different method instead. The grid should show the method that is actually stored, so users can see and trust which calculation their set uses.

In the view class that wraps a ParametersatzAbflussNatuerlich row, the block that copies row fields into local fields takes SpeicherkonstanteMin2, SpeicherkonstanteMax2, FaktorSpeicherkonstante2, CurveNumber, Basisabflussspende and others. It never takes TypBerechnungsverfahren, so the typBerechnungsverfahren field probably keeps whatever it was initialised to. That means the grid shows a default value rather than the stored one. The fix is one more assignment in that block: cast row.TypBerechnungsverfahren, which is stored as an int, to TypBerechnungsverfahrenParametersatzAbflussNatuerlichKind. I am not changing how the grid itself works. I still need to check whether the write-back path saves this field to the row, so that editing it round-trips.

The test has to reproduce exactly the case that failed. It creates a new file and takes the first natural-area set. It sets that set's method to Lutz, which is not the default, because a default value would pass even without the fix. It then selects the matching tree node by its Tag id, so the wrapper is built from the row. Finding the node needs a recursive flatten of the tree. The test reads the grid object's TypBerechnungsverfahren through TypeDescriptor and runs in a separate KosimRun process. It asserts that the value is "Lutz".